Clicking the close cross (or arrow) on a caption label does not reliably raise the cross or arrow click. The click should register only over the small icon at the caption's right end, and nowhere else on the caption, so panels close when and only when the user means it.

The paint and hit-test code of CaptionLabel works from sizActionIcon, iActionIconOffset and iRectOffset. As far as I can tell nothing gives them values, so they probably sit at their defaults of zero. A zero-sized icon rectangle would make the cross undrawable and unclickable. I still need to confirm that no field initializer or other code sets them. I'll give the class a parameterless constructor that calls MyBase.New and InitializeComponent and sets the geometry: an 8×8 icon whose right edge is 10 pixels from the label's right edge, with a hot rectangle reaching 2 pixels beyond it. Setting the values in the constructor keeps them next to the designer call. I must check that a designer partial file does not already declare a Sub New, since a second one would not compile.

A test should pin the geometry. A subclass fakes a mouse move to a point and then a click. On a 200-pixel-wide caption with ActionIconType set to Cross, a click at x 186 must raise CrossClicked and a click at x 100 must not, giving exactly one click.